The match-info network handler is hard to read. Almost every guard first stores its condition in a throwaway boolean with a meaningless name like flag or flag2, then branches on it, sometimes in negated form such as "if (!flag)" where flag is itself an equality test. Readers have to trace each temporary to see what is being checked, and the comments explaining the guards end up separated from the conditions they describe. The conditions should read directly at the branch, with exactly the same behaviour: same checks, same order, same sends and same ignored events.

Today each guard in MatchInfoHandler works in two steps. It assigns the condition to a local boolean, then tests that local. The formation setter does this twice: once to map FieldSide.Mine to NetworkManager.LocalTeam, and once to decide whether to store the formation in m_formationToSend. Update, HandlePlayerInfoUpdated, the stadium handler, HandleLocalTeamSelected, the event dispatcher, the two incoming-event handlers and the resend path that reads NetworkManager.LocalTeamWasSelected all follow the same pattern. None of these locals is used a second time, so they add a name to chase and nothing else.

The fix is to put each condition straight into its if. The worst case is the dispatcher. It computes "flag = p_senderID == LocalClientId" and then branches on "!flag", which takes a moment to see means "not from this client". I'll write that as p_senderID != NetworkManager.LocalClientId so it reads the way the comment above it describes. In the two incoming handlers I'll keep the negation as !NetworkManager.IsTeamLocal(fieldSide), because "not our team" is the natural phrasing and in HandleUpdateMatchInfoTeamEvent the comment about dropping messages for our own team already sits just above it. In HandleUpdateMatchInfoTeamEvent the local sits above that comment today. Inlining it puts the comment directly over the check it explains.

I considered keeping the locals and giving them descriptive names, like isLocalTeam or shouldSend. The conditions are short, though, and each is used once. A named local would just repeat what NetworkManager.IsTeamLocal or IsInGame already says, so inlining is cleaner. I'm not restructuring anything beyond this. The batching through m_formationToSend in Update, the order of sends in the resend path, and the switch on p_eventCode all stay as they are.

Equivalence needs some care. The && conditions keep their operands in the same order, so short-circuiting still skips IsTeamLocal when IsInGame is false. Each property or method is still evaluated exactly once, at the same point relative to the surrounding statements. In HandleUpdateMatchInfoTeamEvent, moving the IsTeamLocal call below a comment changes nothing, because no code runs between the old and new position. Turning !(a == b) into a != b is safe for integer IDs. The Mine aliasing still happens before the locality check, so a FieldSide.Mine argument is still resolved to the real side first.

Sibling handlers have the same pattern: a redundant byte copy of p_eventCode before comparing it to EventCodes values, a copied sbyte in GetNewMechanicId, a temporary Vector3 in the tackle angle clamp, and redundant casts like (sbyte)(int) and (int) on IDs. I'm cleaning those up in the same pass so the network handlers read consistently. None of them should change results. Shifting b instead of a copy of it is identical, and the dropped casts only matter if the target types differ. I still need to check that GetCharacter accepts the StunnerId and StunnedId types without the explicit int casts.

Since this is behaviour-preserving, tests should pin the existing contract rather than anything new. Setting a formation for FieldSide.Mine while in game queues it under the local team. A remote team, or offline play, queues nothing. Update sends the queued formation once and then clears it, so the next frame sends nothing. Events whose sender is the local client are ignored. Incoming team and player updates for the local side are dropped. The stadium event goes out only when both IsInGame and p_sendNetworkEvent are true. The resend path sends team-selection-finished only when LocalTeamWasSelected is set.